The configuration categories for channel settings have been renamed: the Ethernet category is now 网口, the serial category is now 串口, and the device/protocol category is now 协议. The Modbus Ethernet channel settings still use the old Ethernet category name. Until they move to the new one, they won't build or appear under the right group in the configuration UI.

Four properties of the Ethernet channel class are tagged with ConfigAttribute and the old ChannelTypeEnum.通道以太网 member: EthernetProtocol (目标协议), TranMode (传输模式), ConnectionType (链接模式) and DTUID (DTU设备ID（用于TCPSERVER）). The enum members have been renamed, so this file is probably failing to compile, or it would file these fields under a category the UI no longer groups on. Sibling classes are being moved to match. The serial channel's TranMode now uses ChannelTypeEnum.串口, and the protocol settings use ChannelTypeEnum.协议. For this file the right member is ChannelTypeEnum.网口. I'm keeping each display label, property name and type unchanged. Only the category argument changes, so saved configurations keyed by property name should still load.

I'm not adding an alias back to the old enum name. That would keep both names alive and split the grouping. I still need to search the whole project for any remaining 通道以太网 references. A useful test reflects over this class and asserts that every ConfigAttribute reports 网口. It should also check that the four fields render together in the Ethernet section.